Adding or updating a Welno/Rex order can report failure even though the order was saved. Once the order is committed, the code recalculates the quantity to ship for each item. If that step throws, the caller gets an error and may retry, which creates duplicates. Updating an order also trusts item IDs from the client: an ID that does not belong to the order is treated as an existing row. New items added during an update take their company from the item payload rather than from the order. Committed saves should report success, and items should stay tied to their own order and company.

In both the add and update paths, the code saves changes, commits the transaction, and then loops over Order.Items calling UpdateQtyToShip with the order's CompanyId and each ItemName. That loop sits after CommitAsync but inside the outer handling, so any exception from it makes the method report failure even though the order is already durable. I want to wrap just that loop in its own try/catch and log the exception the same way the outer handlers probably do: the exception text, the serialized Order, and the IP from _commSvc.GetIp().Result. After that, the method still returns Success with the existing message. I prefer this to moving the recalculation inside the transaction, because a quantity-rollup failure should not roll back a valid order. If a later item fails, the earlier items' updates stay in place and the rest are skipped. That is acceptable because it is logged, though a per-item catch would be more thorough.

In the update path, any OBJ.ID greater than 0 is currently taken as an existing item, and its ID is set from it and its WelnoRexOrderID from Order.ID. An ID that belongs to another order, or doesn't exist, would then go down the existing-item path with the wrong target. I'll also require that _context.OrderItems has a row with that ID and WelnoRexOrderID equal to Order.ID; otherwise the item goes down the new-item branch. That costs one query per item, which is fine for typical order sizes. In the new-item branch, CompanyId comes from OBJ.CompanyId. It should come from Order.CompanyId, consistent with the rest of the order and with the UpdateQtyToShip call.

Tests should check several things. When UpdateQtyToShip throws after commit, add and update still return Success. An update with an item ID from a different order creates a new item rather than editing the foreign one. Items newly added during an update carry the order's CompanyId.